When attaching a Street View snapshot to a point of interest fails, the error currently escapes the handler and the user gets no clear feedback. The failure should be logged and shown to the user in an error dialog. Snapshot mode should stay active so they can try again.

In OnStreetViewSchnappschuss, attaching the snapshot runs inside a try whose finally deletes the temporary file. A failure propagates past that finally, and the code after it (leaving snapshot mode via fenster.SchnappschussModus(false), hiding the window, clearing _schnappschussZiel) is skipped. That skipping is intended, but the exception itself probably goes unobserved from this async handler. At best it reaches some global handler, so the user never learns why nothing happened.

I'll add a catch between the try and the finally. It writes the full exception to DebugLog, awaits MessageBox.ShowAsync with ex.Message and an error icon, then returns. Returning rather than rethrowing keeps the existing behaviour that a failed attach leaves snapshot mode and the target in place. The finally still runs, so the temp file is deleted either way. The comment after the block has to say "returns" now instead of "throws". A test should check three things when attaching fails: an error dialog appears, the temp file is gone, and the window is still in snapshot mode with the target intact.